The custom marking-file mask editor offers fields that the export never writes. Today the list depends on the REP. It shows CPF for REPs that work with CPF and PIS for the rest. It also offers an "Identificação (PIS/cartão)" field, and the free-text overload offers both PIS and CPF. A user can build a mask whose fields come out wrong or empty in the exported file.

The editor should offer exactly the fields the export produces, and the same list for every REP. What users assemble should then match what ends up in the file.

Right now `frmArqCustomizado` builds its field list with `Campos(bool pis, bool cpf)`. The overload that takes a `RepBase` calls `UIValidacoes.isInnerPonto4(rep.TerminalId)` and passes CPF or PIS to match. The overload that takes `textoLivre` passes `true, true`, so it offers both. Every list also gets "Identificação (PIS/cartão)" with `'#'` and 16 digits. The rest of the list is fixed: day, the date fields, hour `H`, minute `U`, NSR `S` with 9 digits, and REP number `I` with 3 digits.

The problem is that the export side doesn't follow any of this. The domain builds each line from a type-3 AFD record. It passes the date and time, the NSR, a 12-character slice of the record, and the REP number to `LeiauteCustomizado.Linha`. That slice is probably the PIS. So there is no CPF and no card/identification value to write. Whatever mask letters `C` or `#` produce in the file, they are not what the user picked them for. The REP-dependent branching is also pointless, because the export does not branch by REP.

The simplest fix that matches the export is to drop the parameters. `Campos()` becomes a fixed list: the date and time fields, NSR, PIS as `P` with 12 digits, and REP number. Both `ShowDialog` overloads use it. I could keep the `isInnerPonto4` switch and teach the export to write CPF. But the export reads the AFD line and nothing else, and that line carries one 12-character employee identifier. Keeping CPF in the editor would just keep the mismatch. I'll note in the XML docs that the list mirrors what the export writes, and point at `Bi.Dominio.LeiauteCustomizado` so the two stay together.

`frmFormatarArqCustomizado` has the same problem and needs the same treatment. Its list currently has company code, registration number, name, a CPF-or-PIS branch, function, and relógio `R`. It should shrink to the export's fields. The REP number uses `I` there as well, matching the base form. That form uses `'#'` as the PIS letter. Its own doc comment quotes a default layout with fields that no longer exist, so I'll drop that example. Masks that users already saved with `{C...}` or `{EEE}` are an edge case. The editor loads `arquivo.Formato` as is, and cancelling returns the original untouched, so I don't need a migration here. How the export treats unknown letters still needs a look.

For tests, the `frmFormatarArqCustomizado` test has to change. Index 0 is now PIS, so setting 6 digits should give `{######}`. Index 1 is NSR with its default 9, giving `{SSSSSSSSS}`. The test should still assert that free text is hidden and that cancel returns the previous mask. If an assertion fails inside a `Shown` handler, it currently surfaces as a thread exception dialog. The test harness should catch that through `Application.ThreadException` and close the forms so the failure is recorded.